On devices whose system locale uses a comma as the decimal separator, data with decimal numbers such as "1.5" either fails to parse or is read wrong. This breaks attached skill stats, course patches, boss attacks and pet skills. Numeric game data should parse the same way on every device, whatever the locale.

AttachStat's parse method reads amount and parameter from the "id:amount:parameter" text with a bare float.Parse. That call uses the current thread culture. Under a locale like German or French, "0.5" is rejected or misread, so a character's attached skill breaks depending on the player's phone settings. The data format is fixed text written with a dot, so the culture it is parsed under has to be fixed too. I pass CultureInfo.InvariantCulture to both calls and import System.Globalization. The empty-parameter branch still yields 0f without parsing. Enum.Parse of the id has nothing culture-dependent, so I leave it alone.

Setting the thread culture globally at startup would be a wider fix. But it would also change how UI text formats numbers, so I prefer to be explicit at each parse site. The same bare float.Parse pattern sits in CommonFuns, MapModule, PatchesRandomizerCS, PowerupsMainControllerCS and PetController, so I fix all of those alongside this one. A test should parse "skill:1.5:0.25" with the thread culture set to de-DE and expect 1.5 and 0.25.